The databases controller and the audit log controller each carry their own private copy of the same text-matching rule, a case-insensitive "contains" where an empty search matches everything. Two copies can drift apart, so the database list and the audit log could end up filtering differently. The database list filters should keep behaving exactly as they do now, while the matching rule lives in one place only.

In ListDatabases, the filter on DatabaseName, ServerName and WebsiteName goes through a private helper, Has. It returns true when the search text is null or empty. Otherwise it does an ordinal, case-insensitive IndexOf on the value, treating a null value as an empty string. The Matches helper in AuditLogController has the same body, character for character, but it is private. The cleanest fix is to widen Matches to internal, give it a short doc comment, and have the databases filter call AuditLogController.Matches. Then Has can go away. I could move the helper into a new shared utility class, but the audit log already owns an identical version, and reusing it keeps the change small.

Behaviour has to stay the same. An empty search field matches every row. A null DatabaseName, ServerName or WebsiteName only matches an empty search. Matching ignores case. The Provider and OwnerName checks still use exact equality and the id check is unchanged. It is probably worth searching the controller for any other callers of Has before removing it. A test should pin down these cases for Matches: an empty search matches a null value, a mixed-case substring matches, and a non-matching string is rejected.